The metadata validator launched from the admin UI sometimes fails silently. Any exception on its background thread is swallowed with no trace. If setup fails before validation actually begins, the tenant's single-task lock stays held, and later validation requests for that tenant are blocked. Failures should be logged, and a failed start should not leave the tenant locked out.

Today the background thread sets `validator.Cultures` from `LocalizationController.GetSupportedLanguagePackIds`, then calls `RunValidator` with `taskLock`. The catch block is empty, so nothing gets logged. If the culture lookup throws, `RunValidator` never runs. Whatever normally releases `taskLock` presumably sits inside or after that run, so the key is never released. I'll log through `LogAccess().LogError` under `SubSystemID.METADATA`, using `LoggingContext.FromSessionContext`. I'll also track a `started` flag that is set just before `RunValidator`. Only when it is still false do I call `SingleTaskController.TenantReleaseKey`. Once `RunValidator` has been entered, I assume it owns the lock's lifecycle, and releasing it again could double-release. That assumption still needs checking against `RunValidator`. I wrap the release in its own try/catch so a cleanup failure can't crash the thread.

Separately, `_tenantSyncObject` is an instance field. A web service is instantiated per request, so the per-tenant sync objects are never shared and provide no mutual exclusion. I'll make it static. A test should confirm three things: a throwing culture lookup leads to a logged error and a released key; a failure inside `RunValidator` is logged without an extra release; and two service instances share the same sync object.